The gashapon's and fishing boats' prize window comes up with its cards, but they never move into place or play their opening animations. Nothing ever reports a card as opened, so the collect button never becomes usable on its own, and the only way through is to skip everything. The window should work the way the game intends: each card moves to its place and opens one by one, each card is marked as opened when its clip ends, and collecting then becomes possible without a skip. This matters because the prize reveal is the visible reward for a draw.

Right now the prize window's hook only sets m_RewardItemPrefab to a generic "FH_CachaponRewardItem" template. The card's hook only supplies its item tile through m_RewardItem. A card built this way probably has no TweenPosition or TweenScale, so the window has nothing to move or scale. It has no animator event relay, so the opening clips never call back. The window would then never get its ItemTweenFinish or ItemOpenFinish notifications, and the test had to call ClickSkipAll to get past it.

I see two parts to fix. On the card, I add the two tweens as components, disabled so they stay still until the window plays them, and store them in m_TweenPos and m_TweenScale. I also wire the animator through AnimationEvents with FH_CachaponAniEvent on m_ItemAni. I put a PlayTarget clip event on the four opening clips: Normal_Open, Normal_Open_10, Special_Open and Special_Open_10. On the window, the card has to call back into this particular window instance. A single shared template could only point at one window, so I make the card a per-window part instead. I key it by the window's instance ID, parent it under the window, and deactivate it so only its copies appear as cards. Then I point the position tween's eventReceiver and callWhenFinished at the window's ItemTweenFinish. I also add a persistent listener on the relay's m_AnimationTarget to ItemOpenFinish. Persistent listeners and serialized fields should survive the window instantiating copies, while runtime listeners would not, which is why I don't use those here.

For edge cases: the part must stay inactive, or it would be counted among the cards. The test waits for exactly 10 FH_CachaponRewardItemCtrl in children, so I need to check that GetComponentsInChildren without includeInactive skips it. Also, only the position tween reports finishing, so the scale tween needs no receiver.

The test should drop the skip. It should wait for the window's m_CollectBtn to become enabled and then assert that every card has m_bOpenFinished set. Only then should it collect, and it should still check that the coins match the server's afterwards.